When the MES screens run under Mono, building grid columns can throw an exception. This happens when a column is declared with a width smaller than the column's minimum width, for example 0 for a hidden column. Columns need to build without error on Mono. Zero-width columns must still come out hidden, and normal columns must look the same as before.

In this file, the helpers that build a text column and an image column assign the caller's Width straight to the column's Width property. Under Mono, setting a width below MinimumWidth throws, and zero is exactly what callers pass to declare a hidden key column. So I clamp the assignment to Math.Max of Width and the column's MinimumWidth. That has a knock-on effect. The hidden-column test currently reads the column's own Width back after the assignment, and once the value is clamped it will never be 0. That would silently make every hidden column visible. So the visibility check has to test the Width parameter instead of the property. Any width at or above the minimum behaves exactly as before.

The same helper pattern is repeated across the other screen projects (P01, P06, P30, P31 and a second P02 form). Each one needs both edits. The proportional resize helper that recomputes widths can also fall below the minimum, so it gets the same clamp. A test should pin down two things: a requested width of 0 gives an invisible column without throwing, and a requested width below the minimum becomes the minimum while the column stays visible.